When I open a saved inventory file that has several receipts, the receipts grid should come up with the first receipt focused, and the lines grid next to it should list only that receipt's lines. It should not list every line in the file, or none at all. Otherwise the lines on screen don't match the receipt that looks selected, which is confusing and invites editing the wrong receipt.

After OpenFile reloads the data, the lines grid probably doesn't follow the focused receipt. The view that filters lines by the current receipt likely only runs when focus changes. A fresh load may not raise that change, or it may run before the grids are bound. The fix belongs in the form's open path, not in the data layer. I still need to check which event or relation drives the filtering and make sure it runs once the new data is in place.

To pin this down, I build a file with the existing Append helper. I append "gridStore" then "gridItemStored" twice, which gives two receipts with one line each, and save it with SaveFile. Then I open it in a new MainForm. The form has to be shown for focus and binding to work, so I detach MainForm_Load first, as the test comment explains. Then I call Show, LoadSetting and OpenFile. The test asserts that viewStore's FocusedRowHandle is 0 and viewItemStored's DataRowCount is 1. Both asserts need ColumnView, so the test needs the DevExpress.XtraGrid.Views.Base import.